The PLX hardware support layer ignores failures that the driver reports. When a user-buffer DMA transfer returns an error, the code carries on and reads the channel status as if nothing went wrong. In one path the return value is not captured at all. EEPROM writes also discard their return codes, so a failed write looks like success. Callers need these failures to come out as the existing DMA and EEPROM exceptions, and the DMA channel must not be left open or running after an error.

Today both DMA paths in this file call PlxPci_DmaTransferUserBuffer and then judge success only by DmaStatus(0) before DmaClose(0). In the first path the return code goes into ret, but a failure only sets timeout to zero, a local that is not used again. In the second path the return value is thrown away. The EEPROM write loop calls PlxPci_EepromWriteByOffset once per four-byte word and never checks the result. So a driver-level error in any of these calls is lost. At best it shows up later as a confusing status mismatch; at worst, for EEPROM, it never shows up.

When the transfer call fails, I want to issue DmaControl(0, eDMA_COMMAND.DmaAbort) and DmaClose(0), then throw exIDMA carrying ConvertReturnCode(ret). Throwing without cleanup would leave channel 0 open, and the next transfer would probably fail to open it. I am not falling back on the DmaStatus check, because after a failed transfer that status likely says nothing useful. The success path still reads DmaStatus before closing, exactly as now, and I will update the comment there to match. For EEPROM, the first failing word throws exPLXEEPROM right away. That leaves the EEPROM partly written, but that is better than reporting success.

The same pattern applies to the sibling wrappers for the other driver versions, which use RETURN_CODE_71, RETURN_CODE_52 and the older RETURN_CODE API. There the now-unneeded pragma warning suppressions also go. Tests with a stubbed driver should check three things: a non-success transfer throws exIDMA after abort and close, a success with a non-done status still takes the existing error path, and a failing EEPROM write stops the loop and throws exPLXEEPROM.